When a debtor's account statement PDF fails to build during a batch run, the exception is swallowed with no trace. That customer is missing from the PDF, print and error counts, and no message is shown or logged. Failures should count as errors, appear in the error summary with the reason, and be logged so they can be investigated.

Today the statement build for each debtor sits in a try whose catch is empty. If building the PDF throws, the loop just moves on. ERROR stays unchanged, error_msg gets nothing, and no log entry is written. The closing summary reports PDF + PRINT + ERROR as the total processed, so the run looks clean while quietly undercounting. Even the comment above the summary admits that customers whose build threw fall into none of the buckets.

I'll catch the Exception and treat it like the other failures in this loop. That means incrementing ERROR and building _err from _thisDebitorNr plus a "Kontoudtog kunne ikke dannes!" line and ex.Message. I append it to error_msg with the same separator the neighbouring branch uses, and call Log_files.Error_log_email in the same style as the other try/catch logging, passing a location string that identifies this build step. I'm not rethrowing, because one bad debtor shouldn't abort the batch. The summary comment then needs to say that a thrown build counts as an error. A test should force the build to throw for one debtor and check that ERROR goes up by one and that error_msg contains that debtor's number.